The USB component reports itself initialized right away, before its connection-status and call-status states have received any data. This happens because those states are never registered with it. The component should report initialized only once both states have data, so that clients waiting for "initialized=1" can rely on it.

Right now the constructor subscribes OnProcessUpdate handlers to usbConnectionStatusState and usbCallStatusState. It never puts either of them into myStates. IInitialize.IsInitialized is documented as true only when every state in myStates is initialized, and it returns true for an empty list. So the component counts as initialized from the start, and the processor's overall "initialized" signal can fire before any USB status has been received. The fix is to add both states to myStates in the constructor, next to the subscriptions. The existing check then covers them as it is, and I don't need a special case inside IsInitialized. I'll update its summary to say that both USB states must be initialized.

A test should connect, then assert that the events received before "initialized=1" include the USB connection-status and call-status updates. The test helper's Connect now returns those earlier events, so this check is possible. The test should also confirm the component does not report initialized while either state is still missing.